Auto mode should leave a game alone once the user has taken control of it. Today a decline only holds while the active mode is Normal. If the user picks another mode for the running game, that choice is not treated as a decline. A decline recorded for a game may also stop matching once the game restarts as a new process. Either way, auto mode can override a choice the user made on purpose.

Right now `MaybeActivate` takes the active mode, and its decline check returns early only when that mode is `ModeId.Normal` and `_declinedFor` equals the current game's key. A user who switches from the auto-activated mode to something like Streaming is not covered by that check. The controller then depends on `_activatedByUs` alone to stay quiet, and I still need to confirm where that flag gets cleared. The restart path has a gap too. When the same game comes back under a new pid, `Promote(detected)` moves `_current` to the new key, but `_declinedFor` keeps the old key. So the comment saying a declined game stays declined after a restart does not hold once the keys differ.

I'll treat `_declinedFor == _current.Key` as the whole rule: the user took control of this game, whatever mode they picked. That means `MaybeActivate` no longer needs `activeMode`, and both callers lose that argument. In the restart branch, before promoting, I move `_declinedFor` to `detected.Key` when it matched the old current key. I don't widen the key comparison itself, because other key matches should probably stay exact. Tests should cover three cases. After a switch to Normal, and after a switch to Streaming, a pass returns `None` and the chosen mode stays. A restart after a decline keeps Normal while `CurrentGame` follows the new pid.